In the IntelliParameter code, the bare name `Exception` may no longer resolve to the framework's base exception type. Throws and catch-alls then either fail to build or quietly bind to the wrong type. They should unambiguously mean the system exception again, with behaviour unchanged.

This file has several methods that obtain `ICheckerController` through `provider.ProvideService`. Each throws a plain `Exception` when the service comes back null. Sibling files use `catch (Exception)` as a swallow-all, for example around `Convert.ToUInt64` and around `CheckAll`. Everything sits in namespace `Mileria.GXW3.WorkWindow.Parameter.IntelliParameter`. Probably some type named `Exception` is now visible there, through an enclosing namespace or a using, so the bare name is ambiguous or shadowed. That matters most for the catches: if they bound to a custom type, `FormatException`, `OverflowException` and similar errors would escape uncaught.

I will write `System.Exception` everywhere rather than add per-file using aliases or rename the other type. It is explicit, local and cannot be undone by later imports. I still need to search every unshown file in this namespace for leftover bare uses. A test should confirm that a non-numeric string still falls into the hex-conversion catch, and that a null checker controller still throws a `System.Exception`.